The authentication code opens HTTP responses and stream readers when it checks the site's SSL type and when it posts the login request, but it never releases them. Connections can stay tied up, so later requests may stall or fail. Each response should be released once its body has been read.

Right now the SSL-type lookup wraps httpResponse.GetResponseStream() in a StreamReader, calls ReadToEnd into sslType, and then leaves both objects open. The login path does the same thing. It reads responseReader into responseString, takes the Set-Cookie header and ResponseUri from urlResponse, and never closes either of them. Unclosed web responses keep their underlying connections checked out, so they probably exhaust the connection limit over repeated logins. I'll call Close on the reader and then the response right after the data is pulled out. In the login path that means after the cookie and uri are captured, so nothing needs the response afterward.

Wrapping these in using blocks would be neater, but the values are used further down in branching code. Explicit closes right after reading keep the existing structure intact. One limitation is that if ReadToEnd throws, the close is skipped. A try/finally would cover that if we want it. Other methods in the project probably have the same pattern and still need a look. A test should run the login flow many times in a row and confirm it doesn't hang or time out.